Several combat and UI scripts use misleading or misspelled local names. Examples are "damagerPresset" and "damagerState" in the wave behaviour, "buttonInex", and single-letter or vague locals elsewhere. These make the code harder to read and review. I want them renamed to say what they hold, with behaviour unchanged.

In StuhacWaveBehaviour, the handler for the "Peak" animation event gets the "Circular" entry from Globals.Content.Damagers into a local called damagerPresset. That name is misspelled, and the value is really the prefab that gets spawned. It then reads this object's own Damager component into damagerState. That component is not runtime state. It is the template whose DamagerData and attack values are copied onto the spawned DamagerAttackScript through ComputeAttackValues and SetProperties. Better names are damagerPrefab and damagerTemplate. I'm choosing damagerPrefab to match the same rename in CM_SporePodReplicate, so both spawn paths read alike.

This is a pure rename of locals. The spawn call, the position assignment, and the SetProperties and Configure arguments keep the same values and order. No public members change, so no callers or serialized fields are affected. A test doesn't need anything new. Existing wave behaviour should still spawn a Circular damager at the transform position on any Peak event.